Uploading a tree to the online tree service fails when the user is not yet signed in. This happens even though the upload signs in after the authorization check. The check refuses it as "Not signed in". An upload should get past this check without a prior sign-in, so users can publish a tree. Other sync operations should still require sign-in.

Today AuthorizeSync sets Error to an API3ResponseException whenever FTMSecurity.IsLoggedIn is false, whatever the SyncOperation. Only after that does it check OnlineTreeStore.IsAvailable. An upload (SyncOperation.Add) signs the user in after this check, so requiring a login beforehand blocks the very flow that would create it. I am narrowing the sign-in test so it does not apply when the operation is Add. The availability test stays for every operation, because an upload to a service that does not answer should still fail here. I prefer exempting Add inside this check over signing in earlier or skipping AuthorizeSync for uploads, because it keeps one place deciding. The doc comment should also say that an upload signs in afterwards.

The bulk-upload dialog now exposes an AuthorizeErrorMessage, and the caller shows it when the dialog is not confirmed. A test should pin down two cases: signed out, Add passes, while other operations still report not signed in; and Add still fails when the service does not answer.